Calling Upload while the Dropbox file upload state machine is not back in its Disconnected state can start a second run on top of a leftover one. Separately, the cancel step can throw if the cancellation token source is disposed concurrently. Upload should refuse to start in that case, and the cancel step should cope quietly with the disposal.

Upload currently guards a new run only on m_oCancellationTokenSource being null and m_sFilename being set. The cancel step's own comment says the token source can be disposed after a timed wait, so the field may already be cleared while the machine, driven on a pool thread through chained OnEntry triggers, is still walking its states. A second Upload call in that window creates a fresh token source and fires the machine again from a state it was never meant to start from. The guard should also require m_oStateMachine.State to be UploadState.Disconnected, and otherwise return false as for a run in progress.

The cancel handler has the matching race. It null-checks the field and then reads it again to call Cancel, so Upload can clear or dispose it in between. I read the field once into a local, and I ignore an ObjectDisposedException from Cancel, because a disposed source means cancellation no longer matters. That code path still ends in Success. Tests should cover three things. Upload returns false when the state is not Disconnected even with a null token source. The cancel step succeeds after the source has been disposed. The cancel step also succeeds after the field has been nulled.